The notification animation code is cluttered with explicit casts that add nothing. The Show and Hide state hashes are cast to int every time they are compared with an animator state's short name hash, and elsewhere in the notification panel null is cast to the content type on assignment. This noise makes the state-sync logic harder to read and review. I would like these redundant casts cleaned up. Notifications must keep showing, hiding, resyncing and reporting Done exactly as they do now.

In NotificationAnimation, the periodic check reads the animator's current state on layer 0. If the animator is in Show while `_state` is not Showing, it calls PlayHide and logs an error. If the animator is in Hide while `_state` is not Hiding, it calls ForceStop and logs. The enter handler moves the state to Showing or Hiding depending on the hash. The exit handler moves it to Done when the Hide state exits. Every one of these comparisons writes `(int) STATE_SHOW` or `(int) STATE_HIDE`, with the spacing varying between the two forms, against `shortNameHash`, which is an int.

The casts are probably redundant because STATE_SHOW and STATE_HIDE are most likely already int hashes. Before I drop them I need to check their declarations. If they are int, removing the cast changes nothing: the same values are compared, and every branch and log message stays as it is. If they turn out to be some wider or unsigned type, a bare comparison could still compile but mean something different. In that case the right fix is to the field's type, not to the call sites. I am removing the casts instead of adding a helper such as an IsState method, because the goal is less noise, not another layer. The same reasoning applies in the panel's cleanup path, where `(NotificationContent) null` becomes plain `null` after Clean. Other redundant casts probably remain across the project and are worth a pass.

Since no behaviour is meant to change, a test should fix the existing mapping in place. Entering Show sets Showing. Entering Hide sets Hiding. Exiting Hide sets Done. Events from a different animator are ignored. A drifted Show state forces a hide, and a drifted Hide state forces a stop that ends in Done.